When the player's best score exactly equals the bronze threshold, for either time or ball count, Chip's head on the medal scale is not placed at the bronze medal the way it is for other bronze-range scores. Matching the bronze target exactly earns bronze, so the head should sit at the bronze position on the scale for both the time and the balls display.

In YourScore, the branch that places gChipHead for a bronze-but-not-gold result checks that fBestTime is strictly less than fBronzeTime and greater than fGoldTime. The balls branch uses the same strict check with iBestBalls against iBronzeBalls and iGoldBalls. A best value that lands exactly on the bronze threshold fails both strict checks. It then falls to whatever earlier or later branch applies, so the head ends up off the bronze position. For ball counts, which are integers, hitting the threshold exactly is common, so this happens often.

The fix is to make the bronze upper bound inclusive in both places. The gold lower bound stays strict so a gold-equal score is still handled by its own branch. With the value exactly at bronze, NormalizeYourTime and NormalizeYourBalls should probably give the bronze point on the scale, which is what we want. I still need to look at the earlier branch so that the above-bronze case does not also claim equality. A test should set the fewest-balls value for a level to the bronze count, advance a frame, and assert that ChipHead's y sits at the bronze medal height.